The invoice tax data-access class has two problems. Its lookups by id (get one element, delete, update) still build the id criterion with the old `Igual` operator name. They need to use the project's equality operator, `EQUIVALENTE`, so the class stays in step with the other invoice classes. Also, when a filter carries both regular criteria and an advanced criterion, the regular criteria are silently discarded. Queries and deletes then match more rows than the caller asked for. Both the criteria list and the advanced condition should apply together.

Today every id-based entry point in this class builds a one-element `Filtro`: `getElement`, both `delete` overloads and both `update` overloads. The criterion is made with `FacturaImpuesto.nuevoCriterio(FacturaImpuesto.Elemento.Id_FacturaImpuesto, Criterio.EOperadorBinario.Igual, idFiltro)`. The Factura, DetalleFactura and FacturaElectronica data-access classes are being moved to `Criterio.EOperadorBinario.EQUIVALENTE` for the same id lookups. That is probably the member the operator enum now uses for plain equality. I still need to check whether `Igual` is gone or now means something else. I'll switch all five call sites here to `EQUIVALENTE` so this class compiles and behaves like its siblings.

The second problem is in the two places that assemble the WHERE text from a `Filtro`. The code first loops over `filtro.criterios` and accumulates the condition text in `where`. When `filtro.criterioAvanzado` is not empty, it then assigns `where = " And " + filtro.criterioAvanzado`. That assignment replaces everything the loop just built. A caller who combines an id or field criterion with an advanced clause gets only the advanced clause. For a read that returns too many rows. For a delete or update it can affect rows the caller never meant to touch.

The smallest fix that keeps the existing shape is to append the accumulated text after the advanced clause: `" And " + filtro.criterioAvanzado + where`. I could instead prepend `where` or rewrite the assembly into a list joined by AND. But how the criteria fragments begin depends on `AddWhereParameter`. I'm fairly sure, though not certain, that each fragment starts with its own " And ", which is why putting the advanced clause first and following it with `where` reads correctly. The same one-line fix is going into the Factura, DetalleFactura and FacturaElectronica classes. Keeping the pattern identical makes the classes easy to compare. I'll leave the `else` branch, which handles a non-empty `where` with no advanced criterion, as it is.

Edge cases: with an advanced criterion and an empty criteria list, `where` is empty and the result is the same as before. With criteria only, the `else` path runs unchanged. Only the both-present case changes. One thing to confirm is that the parameters added to `parametros` in the loop were always being created but dropped from the SQL text. Now they will appear in the text as well. Any filter that relied on the old overwrite, passing throwaway criteria alongside an advanced clause, will start returning fewer rows. That is probably correct, but call sites building such filters still need a look. The remaining data-access classes in the project likely need the same two edits too.

A test should build a `Filtro` with one id criterion and an advanced criterion that matches several rows, and assert that only the intersecting row comes back. It should run the same filter through `deleteS` inside a rolled-back transaction and check the affected count. Separate tests should confirm that `getElement`, `delete` and `update` by id still touch exactly one row using the `EQUIVALENTE` criterion.